In a battle, turning on "Haste AI" in the control panel should run the game at double speed while the AI takes its turn, then go back to normal speed when control returns to the player. Today the haste either never takes effect or gets lost partway through the turn. Players want enemy turns to go faster without a speedup that breaks or never turns off.

Right now AIHasteManager only calls gameSpeed.IncreaseSpeed or DecreaseSpeed when it is dirty or when the AI-turn state flips. GameUI probably puts the speed back to normal whenever it hides or shows the controls, and that happens as the turn changes. So a speedup requested at the start of an AI turn gets undone, and nothing asks for it again. I plan to cache the haste setting in a `_haste` field that is refreshed only when dirty. Then, during an AI turn with haste on, the manager reapplies the speed whenever gameSpeed.IsSpeedNormal() reports normal speed. That fixes the symptom where it appears, without making GameUI aware of haste. The scene builder also has to wire an AIHasteManager to the GameSpeed controller and add a ControlPanelUI with a toggle-style HasteAIButton that has an "On" highlight.

The test I want: load a battle and click HasteAIButton, then check that the "On" mark appears. End the turn, confirm the AI is the current unit, and check that Time.timeScale is about 2 once the AI has been running for a while. After that, run until the hero is the current unit again and confirm the scale is back to 1. Loop with a bounded number of steps so the test cannot hang if the AI never hands control back.